The restart test only checks that the XBee My text and the window width survive from one run of the program to the next. Other settings a user changes in a run are left unchecked: the chosen serial port, the discovered robot list after one entry is deleted, and the typed Destination Low. If any of these is lost on restart, nothing catches it. The test should show that all of them come back at the next start, so users who set up their radio and robots once do not have to redo it.

Right now FreshStart.Run takes a new XBee My string and a width. It starts Main on an STA thread in a fresh application domain, waits for Form1 to open, and reads back "XBee My, width". If newMy is not Nothing, it types the value and sets the width; either way it closes the form. The test runs it once to write "BEEF" and 900, then runs it again with Nothing and compares the result. That covers two settings only.

I'll change Run to take a single Boolean instead. When it is false, the window is only read and closed. The readout joins ComLB.Text, XBeeMy.Text, XBeeDL.Text, the XBeeDL items and the width, separated by " | ", with the items separated by ", ". When it is true, Run selects Radio.Port in ComLB, types "BEEF", clicks Discover, selects index 1, deletes it through XBDLCM_DeleteItem, types "3 - Crawler" and widens the window to 900. I'm fixing the values inside Run rather than passing them all in. There is only one caller, and the scripted steps depend on each other: the delete only works after Discover has returned a list.

Discover has to reach real robots, so the radio must be idle and in API mode first. The test fixture needs the Radio injected, and it should call WaitUntilIdle before the first run. The expected readout after restart is the port, BEEF, "3 - Crawler", then Rover and Crawler (Walker is gone), then 900. This pins down both the kept entries and their order. One thing still needs a look: whether Discover finishes synchronously within the Invoke. If it doesn't, the delete would run against an empty list.